A smart projector group that has been saved and then read back no longer works. Asking it which projectors it selects fails, where it should pick the same projectors as before saving. Saved groups need to behave the same as ones built in the running session.

ProjectorGroup and SmartGroupCondition each hold their logger in a readonly field marked NonSerialized, set by a field initializer. BinaryFormatter does not run constructors or initializers when it rebuilds an object, so a group read back from its saved form has a null m_logger. Its conditions have a null logger too. The selection path probably logs on entry, so it fails as soon as it is called. A lazy property or a static logger would also solve this, but both types follow the same per-instance field pattern. The smallest fix is to drop readonly and fetch a new logger in an OnDeserialized callback on both classes, because the nested conditions are rebuilt the same way.

The test should discover the projectors and build a smart group limited to the place "Main hall". It then writes the group through BinaryFormatter into a MemoryStream and reads it back. Finally it asserts that the restored group still selects exactly PJ-1.